An AI attack behaviour still gets full priority from its target's hate score when the actor doesn't have enough time left to pay for the attack. It then wins behaviour selection and can't act. Attack should only be favoured when the actor can afford its cost.

Right now SetPriority keeps the last attacker as the target while it is still attackable, and otherwise falls back to GetTargetEntity for the most hated neighbour. It then sets _priority to GetHateScore of that target whenever the target is valid. Nothing checks whether the actor has the time the attack costs. So the behaviour can beat the others in selection even though the attack can't happen this turn, which probably stalls the AI or wastes its turn. The fix is to also require _actor.CanAct(_entity.GetAttackCost()) before using the hate score, and give 0 otherwise.

Putting the check in the priority, not only in the execute step, lets other behaviours win when the attack is unaffordable. Target selection still runs first, so the stored attacker id is still cleared when it should be. The doc comment needs to mention the cost condition. GetAttackCost and CanAct probably live on the entity and actor types, and whether they exist still needs a look. A test should cover two cases: with a valid hated target and too little time, priority is 0, and with enough time, priority equals the hate score.